The UI objects code doesn't build cleanly. Files carry using directives for namespaces they no longer rely on, and the selected-cell lookup in this grid column class fails to compile. I want it to compile again while still searching data-only cells and regular cells correctly.

The lookup returns null when Grid is null. Otherwise it picks a cell list: Grid.SelectedItem.DataOnlyCells for data-only columns and Grid.SelectedItem.Cells for the rest. It then walks that list, matching each cell's GridColumn.MiriTroObjectMembers.ObjectId against this column's ObjectId. The list is held in a var fed by a conditional expression. My guess is that the two properties no longer share a single natural type, so the compiler can't infer one for var. Declaring the local as IReadOnlyList<MiriTroGridCellData> gives the conditional a target type. The loop only needs Count and the indexer, so a read-only list is sufficient. I'd rather do that than change either property's type, because other code probably depends on those.

The using for MiriTro.Utilities.Extensions goes too. I'm removing the same directive in several sibling files, and other stale directives in those files, so this one should be safe to drop. I still need to confirm nothing left in this file uses an extension method from that namespace. A test should pin down that the lookup finds the matching cell for both a data-only column and a regular column, and returns null when Grid is null.